FrmVelratoStudio cannot be trusted to build cleanly. Its partial files appear to declare the same form controls and the badge constant more than once. Each member should be declared once, with the form's behaviour and visible text unchanged.

This partial of FrmVelratoStudio declares the constant BadgeOfficial and several WithEvents fields: BadgeLabel, ReconciliationLabel, ResultView, ChartTypeBox, ChartCategoryBox, ChartValuesBox and QueryBox. Other partials of the same form do the same for the chart, library and button controls. Controls placed on a form are probably also declared by the designer part. VB does not allow one member to be declared twice across partial parts, so these copies probably conflict. I remove the hand-written copies and leave the designer's. The designer regenerates its file, so editing that file would not hold.

The risky case is BadgeOfficial. It is a constant, not a designer control. Before I drop it here, I need to confirm it is declared somewhere else with the same Arabic text. Otherwise every reference to it breaks, or the badge text changes. I also need to check that each removed field has exactly one remaining declaration that keeps WithEvents, so that Handles clauses on these controls still bind.

The same cleanup runs in FrmBranchServerSetup, FrmEsalHajez and SilaOfflineDeskController. SilaOfflineDeskController needs the same care for StoreUnavailableLine and the message constants, because both declarations of StoreUnavailableLine go and the one that remains is somewhere I still need to confirm.

A check should confirm three things: the solution builds, the badge text is unchanged, and the event handlers on the chart and query controls still fire.